Several source files carry `using` directives that nothing in the file references anymore. They add noise to every read, trigger unused-import warnings, and hide each file's real dependencies. Trim each file's imports down to the namespaces it actually uses, with no change in behavior.

The drag-drop file in the ServiceStudio.DragDrop namespace imports ServiceStudio.Model.Layout, ServiceStudio.Model.Widgets and ServiceStudio.Model.Widgets.Behaviors, and probably no type in it resolves through them anymore. The same pattern shows up across model files, such as the one defining the Text element's Kind and TextScopeEntry. Those carry long blocks of imports, from Messaging and Navigations to Export, Widgets and Undo subnamespaces, that look left over from earlier code. I'm handling several files in one pass rather than piecemeal so the cleanup stays consistent.

The risk is a removed namespace that still supplies an extension method or a type via a partial class part somewhere else. Kind and TextScopeEntry become partial, but no code moves out of their class bodies, which keep all their existing code. Each remaining file has to compile cleanly, and the test is simply a full build plus the existing suite passing unchanged.